JobTests and BoardTests each carry their own private copy of the same helper: a one-line Resources.Load of an ItemData under "Items/". JobTests calls it Data and BoardTests calls it Item. Two names for one lookup make the tests harder to read, and the copies can drift apart. Every test class built on the shared base should load item data through one common way with one name.

Today JobTests defines a static Data(_path) that loads an ItemData from Resources at "Items/" plus the path. It uses it to set up a SpawnableSpace in the tile-laying helper, to get the tier info and name in Spawn, and to add Heatwave as a prerequisite of Vintage in the Trove test. BoardTests has the identical body under the name Item. Both classes derive from GameTest, so the natural home is a protected static Item on GameTest. Once it lives there, the local Data in JobTests goes away and every call switches to Item. I keep the name Item rather than Data because BoardTests already uses it, and it reads better next to paths like "Spaces/..." or "Effects/...". The alternative is to leave each class its own helper, which keeps the duplication this is meant to remove.

The behaviour must stay exactly the same. The body is the same cast of Resources.Load with typeof(ItemData), so a missing asset still gives null as before. BoardTests drops its private copy in the same step; otherwise its private static Item would hide the base one, which is harmless but confusing. No new test is needed. The existing JobTests cases should keep passing unchanged: the tile setup, the enemy spawn, and the Trove test where Vintage shows as hidden until Heatwave is bought. That proves the lookup still resolves the same assets.